In the shop buy panel setup, the shop config fetched to fill in the refresh cost icon and amount sits in a variable named `ss`. That name says nothing, so the code is hard to read and maintain. It should get a name that says what it holds, with no change in behaviour.

Right now the panel setup calls `TableManager.GetShopConfigData(5)` and keeps the result in `ss`. If it is not null, the code takes `refreshCost[0]` from it to set `m_updataIcon.url` through `UICommonUtils.GetItemIconUrl` and to write the item count into `m_updataCurrencyNum`. Nothing about `ss` tells a reader it is the config behind the refresh cost. I'll rename it to `refreshShopCfg`, a local scoped to this block, and touch nothing else. The null check, the hard-coded id 5 and the reads from `refreshCost[0]` stay exactly as they are.

The code still indexes `refreshCost[0]` without checking that the list has an entry. That is a separate issue, so I'm not folding a fix into a pure rename. Since the variable is local, no other code depends on its name. No new test is needed. A compile plus a quick check that the refresh icon and cost still show should confirm nothing moved.